In the multi-category survey panel, users cannot move past the first category when another category follows, because the Next button is hidden and Submit is hidden too. Required free-text questions are also validated backwards. Users should always be able to go to the next category, and only unanswered required questions should trigger the warning popup.

The setup code wires buttonNext and buttonPast, then checks readSurveyInfo.questCategoryInfos for secondShotID + 1. When that category exists, it deactivates both buttonNext and buttonSubmit, so the user is stuck with no way forward. The comment claims that hiding both is intended, but that can't be right. I'll activate Next in that branch, keep Submit hidden, update the comment, and leave the else branch alone. A test should check that Next is visible whenever a following category exists, and that Submit is visible only on the last category.

In the answer-collection loop, each collected input-field answer sets noCheck to true. The required check for isRequired 1 or 5 then warns when noCheck is false. So the flag means "something was answered" in both places, and the check is consistent with the assignment. I'll treat noCheck as "still unanswered": clear it when an answer is collected and warn when it is still true. This probably depends on noCheck being initialised to true before the loop, and I need to check that. Tests should confirm that an empty required long answer raises the popup and a filled one does not.